Glass caption text drawn through the themed glow-text helper comes out wrong. It appears vertically flipped, or shifted and clipped whenever the target bounds do not start at the origin. Repeated drawing also seems to slowly use up GDI handles. The text should appear upright, exactly inside the requested bounds, wherever those bounds sit on the form. Drawing it over and over, such as on every repaint, should not leak GDI resources.

The method creates a memory DC and a bitmap, selects a managed font's HFONT into it, and renders with DrawThemeTextEx. The text rectangle is built from the padding and the bounds size, not the bounds position, so it is relative to the memory bitmap's own origin, which is probably sized to bounds.Width by bounds.Height. The final StretchBlt reads from bounds.Left and bounds.Top plus bounds.Height with a negative source height. That flips the image, and it samples the bitmap at the target's coordinates and not its own. With bounds at a non-zero position, the copy reads outside the painted area. Even at the origin, the result is upside down. The simpler fix is to copy the whole bitmap from 0,0 with a positive height, one to one onto bounds. I keep the raster-op value as it is. If the bitmap was deliberately made bottom-up, I'd still rather treat its origin as top-left, the way GDI does, than compensate with a flipped blit.

There is also a cleanup problem. The HFONT is deleted while it is still selected into hdcPaint, and the DC's default font is never put back. GDI may refuse or delay freeing a selected object. So I keep the handle SelectObject returns and select it back before DeleteObject and DeleteDC. The bitmap selection should probably get the same treatment, and that still needs a look where intPtr is selected. A test should draw at a non-zero offset and check that the text is upright and in place. It should also repaint many times and confirm the process's GDI object count stays flat.